Several files in the Common managers namespace carry using directives they no longer need, including cache, attribute, object-helper and email-helper imports. The type name UserConnectedTenant also needs to resolve plainly to the Infos version. Tidy the imports so the code builds cleanly and the intended type is unambiguous.

This manager file imports Ellano.Platform.Common.Cache, Ellano.Platform.Managers.Attributes, Ellano.Platform.Objects.Helpers and Ellano.Helpers.EmailHelper. I believe it no longer uses any of them, but before I drop each one I'll confirm that with the compiler. The file also refers to UserConnectedTenant. More than one imported namespace might expose a type by that name, and I'd rather not depend on which using directive happens to win. So I'm adding a using alias that pins it to Ellano.Platform.Common.Infos.UserConnectedTenant. That is narrower than importing all of Infos, which could pull in more overlapping names.

The sibling managers get the same treatment: aliases for Tenant and ConnectedTenant, and their unused imports trimmed. This is a compile-only change with no behaviour change in this file. The check is that the project builds without ambiguity errors, and that UserConnectedTenant resolves to the Infos type wherever it is used.